Two problems need fixing. If a user asks to disconnect while the tunnel is still dialing, the dial finishes anyway. The tunnel comes up, its networking (such as the NRPT rule) is applied, and the service reports Connected even though the user said stop. Separately, the pipe reader accepts a line of any length, so a client that never sends a newline can make the service read without end. A disconnect during a dial should leave everything torn down, and overlong messages should be refused.

Today `Dial` calls `_engine.Connect`, applies the networking, and then calls `SetState(Connected)` without checking anything. A Disconnect that arrives mid-dial is therefore overwritten, and the tunnel stays up. After the dial returns, I will take `_sync` and check two things: whether the attempt number still matches `_attempt`, and whether the state is Disconnected or Failed. If the attempt is still current, the dial reports Connected. If it was overtaken and the service is idle, the dial hangs up and calls `SelfHeal.RemoveNetworking` to undo what it applied. If a newer attempt superseded it, it stays silent. A failed first dial gets the same current-attempt check, so a stale failure can't clobber newer state. Simply cancelling the engine mid-connect isn't an option, because `Connect` is a blocking call here.

For reading, `PipeProtocol.Read` gets a cap. Once the buffered line reaches the limit and the next byte is still not a newline, it throws `InvalidDataException`, so it never consumes much beyond the cap. The tests should pin both behaviours. The first: disconnect once the tunnel file exists, then check for Disconnected status, no tunnel file, and no NRPT key. The second: feed a newline-free stream, then check that it throws and that `stream.Position` ends at most one byte past the limit.